The layer report exported to Excel gets the "On" column backwards. A layer that is switched on shows FALSE, and a layer that is switched off shows TRUE. Anyone reading the sheet is misled about layer visibility. The "On" column should say TRUE exactly when the layer is on, so it agrees with its header and with the layer manager.

In the layer report command, each row of the DataTable fills column 2, under the "On" header, straight from `LayerTableRecord.IsOff`. That property is the negative of what the header claims, so every layer's on state comes out inverted. The neighbouring Freeze and Lock columns read `IsFrozen` and `IsLocked`, which already match their headers. So the fix is to negate `IsOff` when filling that cell. Renaming the column to "Off" would also make it consistent, but the header row is asserted as "On", and users expect the layer manager's wording. I'll leave the header alone.

The existing layer test asserts the inverted values and has to flip with the fix. Layer "0" in row 2 should read TRUE for On. The "Walls" layer in row 5 should read FALSE, so the fixture probably has it switched off. All other cells in those rows stay as they are. The test should pin both polarities, one layer on and one off, so a future regression in either direction fails.